The database search code doesn't build. The common-items and database search paths create search results with argument names the search result constructor doesn't have, such as Name, Source, Rating, Item and HighConfidence. Separately, when a journal entry and its food item are saved to the same node, both images are written under the "Image" key. Writing a key again replaces its value, so the entry's own image is lost on save, and after reload the entry shows the item's image. Wanted: the project compiles, both images survive a save and reload, and entries saved earlier still load.

Two unrelated problems sit in this file. First, the common-items query and the database Find path build SearchResult with named arguments: Name, Source, Image, SourceID, Rating, Rank, Item, LockID and HighConfidence. The constructor's parameters are text, source, image, picture, qualityrating, rank, load, lockID, isNew and AtTop, so these calls don't compile. I'll rename each argument to the matching parameter. SourceID: null becomes picture: null. HighConfidence has no counterpart, so I pass isNew: false, since these results come from existing records. The constructor now gives defaults for picture onward, but I'll still pass everything explicitly so each value is visible where the result is built.

Second, the entry serialization. The old comments already admit the problem: the item's image is written as "Image" on the same node after entry.Image. They say the outcome depends on how Serializer handles a repeated key. Serializer.Write uses SetAttributeValue, so the last write wins. The saved "Image" therefore holds the item's image, and on read entry.Image picks it up. The entry's own picture is silently replaced.

The fix I want gives the item's image its own key, "ItemImage", so the two values never collide. Keeping one key and choosing which write comes last would still lose one of the two images. Old data must still load. In nodes saved before the fix, "Image" holds the item's image, because that write came last. So the read takes "ItemImage" and falls back to "Image" when it is absent. The entry's image in old data is gone already and can't be recovered.

One edge needs a look. Writing a null value removes the attribute, so an item with no image saves no "ItemImage". On reload the fallback then hands the item the entry's "Image". A test should save an entry whose entry image and item image differ, reload it, and check that both come back unchanged. It should also load a node that has only "Image" and check that the item gets that value. The null-item-image case should get its own test, written for whatever outcome we decide is right. The search calls only need a build and a quick check that common and database results still carry name, image, rating, rank and lock ID.